The update window's custom-drawn controls leak GDI resources. Every repaint copies the logo and close images into new bitmaps that are never released. Over a long session or many redraws, GDI handles pile up, which can slow or break painting. Repainting should release what it creates.

In the paint routine, when Logo is set, the code builds a new Bitmap from it and draws it into logoLocation. It does the same for Close into closeLocation. Neither bitmap is ever disposed. Each one holds an unmanaged GDI handle that lives until the finalizer runs, and paint runs often, so handles build up faster than collection frees them. The fix is to wrap each copy in a using block so it is released right after DrawImage. I keep the copy rather than drawing Logo or Close directly. That is the smaller change, and it leaves drawing behavior as it is. Dropping the copy entirely could be a later cleanup.

The same pattern shows up elsewhere. GraphicsPath objects in another control and in the rounded-region code of the window are created and never disposed, so I release those too. In the region code, path is disposed only after new Region(path) has been built from it. A useful test repaints the control many times with Logo and Close set and checks that the process GDI object count stays flat. It should also check that both images still render in their rectangles, and that nothing is drawn when either image is null.